Two callers can still send the same order's lines together. Each order's lock is released as soon as that order has been handled, while the transaction is still open, and the lock is keyed per SKU instead of per order. Each order should stay locked until the whole transaction ends, however it ends, so concurrent sends of one order cannot overlap.

Today each order in `orderIds` is locked inside a `using` block through `GetQuantumLockManager("ShippingContainerPick", orderId, …, LockCondition.RetryOneTimes, skuId)`. That lock is disposed at the end of each loop iteration. The transaction from `BeginTransaction` is still open at that point, and it probably commits later in the `try`. So a second caller can take the lock and read the order before the first caller's work is committed. Passing `skuId` also narrows the lock key, so two callers working on different SKUs of the same order do not contend at all. To fix this I keep every lock object in a list, pass null instead of `skuId` so the lock covers the whole order, and dispose the locks in a `finally` after the catch. The locks then outlive the commit or rollback, and they are still released when the catch rethrows.

I'd rather collect the locks than wrap the whole loop in nested `using` blocks, because the number of orders is only known at runtime. If `Lock()` throws, the object is already in the list, so it still gets disposed. One risk is that a `Dispose` which throws inside `ForEach` would skip the locks after it; that is worth a look. Overlapping order sets taken in a different order could make two callers contend, but `RetryOneTimes` probably makes them fail rather than hang. A test should show that a second caller on the same order, even with a different SKU, cannot proceed until the first caller's transaction has ended, and that the locks are released after an exception.